Cached responses carry an expiration timestamp that is written using the server's default date formatting, which is culture-dependent and not a valid HTTP date. Clients and proxies may fail to parse the Expires value. The stored expiration should be a proper RFC 1123 HTTP date.

When content is cached, the code builds a JObject with the data and an expiration string. The expiration is DateTimeOffset.UtcNow plus AbsoluteExpirationRelativeToNow, converted with a plain ToString(). That uses the current culture's general format. It varies between machines, can include a numeric offset, and is not the HTTP-date form an Expires header expects. The surrounding comment says this value is sent as Expires on every hit, so the format matters to whatever reads it.

The fix is to format with the "r" specifier, which DateTimeOffset turns into an RFC 1123 string converted to UTC with a GMT suffix. It is culture-invariant, which avoids passing a CultureInfo by hand. The Convert.ToString wrapper is redundant but harmless, so I leave it. Whatever later parses this stored string still needs a look, in case it assumed the old format. A test should check that the stored expiration round-trips via DateTimeOffset.ParseExact with "r" and ends in "GMT".